The arc dispensing module no longer builds against the current shared libraries. `DispensingArc` and its `DJ_Circular` command are split across files, but this file still declares both as complete, non-partial types and repeats every `DJ_Circular` field. It also refers to the backtrack enum in its old home under `PlaneAlogrithm`, uses tree-view and calculation APIs whose signatures have changed, and reads hardware values in a form that no longer compiles. The module needs to compile again with circular dispensing behaving exactly as before: the same motion sequence, defaults, editor tree and backtrack handling.

This file holds the `DJ_Circular` command of `DispensingArc`. It builds the editor tree in `ToNode` and sets defaults such as twelve `Z_Offset` presets and `BacktrackType.None` with a speed of 5. It also queues the actual circular move in `Circular`: approach, rotate while dispensing, then one of four backtrack variants before returning to `Z_WaitPosition`. Another file already declares `DispensingArc` as partial and carries a partial `DJ_Circular` with the full field list. Here, though, the class is plain and the struct is a plain `struct` that lists those same fields again. The two can't coexist, so my first step is to make both declarations partial here and drop the duplicated fields, leaving only the methods.

The remaining errors come from dependencies that have moved. `BacktrackType` now lives under `IxroNix.Dispensing.Main.Trajectory`. I could fully qualify each of the four switch cases and the default assignment, but the sibling file already brings the type in with `using static`, so I'll do the same and write `BacktrackType.None`, `BacktrackType.BackCross` and so on. The stale `IxroNix.Locate`, `IxroNix.Viewport` and `Garretor.Recipe` imports go. `IxroNix.Data.Main.BaseStructure` comes in for the position types. `OperationType` in `ToNode` becomes `MyTreeListView.OperationType.Move`, which matches the other command files.

`Calculate.OperationPos` now takes a fourth position argument and a `ref` output. This call already passes `ref CCD_OperationPos`, so I only append `default`. That should leave the result identical as long as the default means "no extra offset". I should check that in `Calculate` rather than assume it.

The hardware reads need more care. `CCD_Pos.Zp` is a fixed-size buffer, and `FixedElementField` isn't something C# code can name. Indexing with `Zp[0]` reads the same first element, and the AOI and thickness-measurement commands make the same substitution. `AxisX1[C].DotMaxVel` is a pointer to the velocity, not a value, so the old `(double)` cast can't work. I dereference it with `*` instead. Both changes need an unsafe context, so `Circular` becomes `internal readonly unsafe`. I'd rather mark just that method than widen unsafe to the whole struct. The project also probably needs unsafe blocks enabled, which I should confirm in the build settings.

Some invariants must not move. The `ToNode` leaf names still have to equal the field names, because the reader matches children by name. The root name `"CircularNode"` in `ToNode` must stay equal to the name the reader in the other file checks, and that file now compares against a constant holding the same string. `DJ_Runway` gets its own root-name constant next to its fields, in the same pattern the other command structs are adopting. I'll keep the queue order in `Circular` untouched, because reordering the calls changes the motion. The channel-0 sign flip and the angular-speed conversion stay as they are. So does the split in the Plane variants, where the gap move uses `BacktrackSpeed` unconverted.

Tests should pin down several things. A `DJ_Circular` built with defaults, turned into a node and read back should come out field-for-field equal, which guards the name matching and the shared root name. For each `BacktrackType`, the queued C and Z targets should match what the code produced before. `Zp[0]` should yield the same Z base as the old access. The value passed to `Line2` should equal the velocity the `DotMaxVel` pointer refers to.